Loading the plug-in can change the user's TRUSTEDPATHS setting. If the plug-in folder is already listed, only in different letter case or with a trailing backslash, the setting should stay exactly as it is. Today no test covers this, and the existing test may pass without Initialize adding anything.

The existing Initialize test removes the application's registry key and then checks that the folder of the plug-in DLL appears in TRUSTEDPATHS. It never clears TRUSTEDPATHS first. If an earlier test or an earlier run already left the folder there, the Assert.Contains passes even when Initialize adds nothing. So I reset TRUSTEDPATHS to an empty string before calling mInitialize().Initialize(), and the assertion then shows that Initialize really adds the folder.

I also want a test for the case where Initialize must not touch the variable. Windows paths ignore case, and entries often end with a separator. I set TRUSTEDPATHS to an unrelated entry, then a semicolon, then the lowercased assembly folder with Path.DirectorySeparatorChar at the end. After Initialize, the value must equal that string exactly. That fails if the folder is appended again or the list is rewritten. The unrelated first entry makes sure the check does not just look at the start of the string. I still need to check whether the existing comparison in mInitialize already ignores case and trailing separators. If it does not, this test will show it.